When a branch-level user lists branches, the keyword and category filters are ignored: the list shows every related branch regardless of what was searched. The paged result should also report the full filtered count, so that paging controls reflect the actual number of matches.

In the branch-login path, the code looks up the login branch's branch_header and then reassigns dbSet to a fresh query over the whole t_bd_branch_info table. The existing comment even says so: the keyword and category conditions applied to dbSet earlier are thrown away. The fix is to chain the branch_header restriction onto the existing dbSet instead of starting over. I keep the same Substring(0, 4) comparison against both branch_header and branch_no, so only the scoping changes and the branch-matching rule stays as it was. A test should combine a branch login with a keyword that matches only some sibling branches and check that only those come back.

The count also needs fixing. I set total from ctx.Count() just before the pageIndex/pageSize block, so it counts all filtered rows and not just the current page. Paging applies only when both values are present, so with either one missing total should simply equal the number of rows returned. I still need to check whether total is assigned anywhere later in the method, and that callers read it as the unpaged count.